The update methods in the BLL classes take the entity's old key as a first parameter named just `_prev`. From the signature or IntelliSense you can't tell what it means or which stored-procedure parameter it feeds. Callers need a clear, self-describing name so they don't mix it up with the new key.

In updateKH, the first argument `_prev` is passed straight into `@makh_prev`, which carries the old customer code so the stored procedure can locate the row while `@makh` carries the possibly changed new code. The same bare `_prev` shows up in updateNUOCSX, updateCV, updateQT, updateNV, updatePN and updateMH. There it likewise feeds the matching `*_prev` SQL parameter. The behaviour is fine; the name is the problem. Sitting right next to `makh`, it invites swapped arguments.

I'll rename it to mirror the SQL parameter (`makh_prev`, `manv_prev`, `mapn_prev`, etc.) rather than something generic like `oldKey`. That way the C# name and the `@..._prev` name line up one-to-one. Positional callers are unaffected. Any caller passing `_prev:` as a named argument would break, so those call sites probably still need a check. No new behaviour needs testing. The build should pass, and an update that changes the key should still hit the right row.